Right now the login password is written into Application.Current.Properties next to the vehicle number, so it sits in the app's stored properties after login. The password should be kept only in memory for the session and dropped on logout. Failed logins should also leave the app marked as not logged in.

The login handler in this file writes both "usrVehicle" and "usrPassword" into Application.Current.Properties. HomePage's GetDetails then reads both keys back to rebuild its request. I want the password to live in a static App.usrPassword field instead. The login page sets it, GetDetails reads it, and the logout handler nulls it next to the existing Properties.Clear(). "usrVehicle" stays in Properties, because other code still reads it through the indexer. One difference is that a missing password now arrives as null rather than throwing in the indexer, so the comment in GetDetails needs rewording.

In the login catch block I set App.isLogin to false, so a connection error cannot leave a stale logged-in flag. I also dispose the HttpClient after the try/catch, here and in the other pages that create one. A test should check that after login the password value is absent from app.Properties.Values.